The bar chart and the expenses pie chart crash whenever no group exists for the selected operation type, so the page fails to render. Such an empty selection should just show no series, or leave the pie slot empty, and the rest of the page should still load.

The bar builder fills SERIES_AR by appending comma-prefixed entries per group, then wraps each slot with Substring(1). If no group matches the operation type, SERIES_AR[3] is never set, and calling Substring on null throws. The pie builder has the same pattern on SERIES_AR[0]. The cause is the assumption that at least one group always exists.

For the bars, I'll check SERIES_AR[3] before any wrapping. If it is null, I set SERIES_AR to null and return. A null slot means there is nothing to draw, and the page should get no series at all. For the pie, I'll only wrap SERIES_AR[0] when it is non-null. The page-side code that reads SERIES_AR probably needs a look to confirm it handles a null array and a null slot. A test should build both charts with no matching groups and assert that neither throws.